The WinApp has no real start or main window yet. It does not load settings, show the autostart entries, or save anything on exit. Users need a main window that lists the entries of the enabled origins, respects which origins are chosen to be shown, and hides Microsoft's own entries when that filter is on. It should also show counts and act on the selected entries. The list's filtering and counting should be covered by a test.

Today the list view model, AutostartItemListVM, only holds Items and the ItemCount and SelectedCount that UpdateStats recalculates. Nothing fills it from the engine's AutostartItem entries, and nothing applies the Settings choices. I want that filtering in the view model rather than in the window. A Fill method taking the entries and a Settings object can clear Items, wrap each entry in an AutostartItemVM, and keep it only if settings.IsOriginToBeShown accepts its origin and it is not a Microsoft app while FilterMicrosoftApps is on. It then recounts. The window then only updates the settings and calls Fill again whenever an origin check box is toggled. Fill can also be tested without any UI. A companion method builds the text of the selected entries for copy, Notepad and save.

The test should pin down both settings. With FilterMicrosoftApps on and default settings, only the plain registry entry remains: the OneDrive entry with a Microsoft Corporation publisher is dropped, and so is the service. That implies the default shown origins probably exclude services, which is worth confirming in Settings. With services and registry both shown and no Microsoft filter, all three entries appear in order. Refilling must replace the earlier items rather than append to them. Finally, selecting one item should bring SelectedCount to 1. That relies on the item notifying the list so UpdateStats runs, which I should check in AutostartItemVM. The test file needs the Configuration namespace for Settings.